The harvesting state for ants has two small readability problems. It spells out the harvesting-state enum with its full class prefix in one place but not the next. It also looks up the Enemy component twice when an enemy enters range. I'd like both tidied, with ant behaviour unchanged.

When the state starts, it sets CurrentState to either GoingToHill or GoingToResource, depending on ant.HasHarvest(). Those values are written as HarvestResourceState.HarvestingStates, but the very next comparison uses plain HarvestingStates. The enum is probably nested in this class, so the prefix is redundant and just makes the two lines look inconsistent. I'll drop it so the naming matches.

In the trigger handler, when the other collider is tagged "Enemy", the code stores GetComponent<Enemy>() in enemy and checks enemy.IsInsideSpawnRadius(). It then calls GetComponent<Enemy>() again to build the FightEnemyState. That second lookup returns the same component, so I'll pass enemy instead. An enemy-tagged collider with no Enemy component would already fail on the radius check, so that case is unchanged. This is part of a wider cleanup pass. Tests should confirm three things: a resumed ant carrying harvest heads to the hill, one without harvest goes to the resource, and an enemy inside its spawn radius queues a FightEnemyState for that same enemy.